When a level-playing scene such as Witchcraft is started directly in tests instead of being reached through the level select, it opens with no level chosen. Starting such a scene on its own should open the first level it plays, as the level select would, so the scene is usable and testable in isolation.

Right now Player.Start registers the scenes, calls Engine.Load on the given path and advances one frame. Nothing sets a selected level, so a scene like Witchcraft or Box comes up in whatever state PlayerPrefManager and LevelParams happen to hold. Instead of making every test prepare that state, I'll have Start look the path up in LevelList.Levels(). If some level's path matches, it calls PlayerPrefManager.LoadLevelById with that index, mirroring the level select. Otherwise it falls back to Engine.Load. Because FindIndex returns the first match, the scene opens its first level.

This affects BoxTests.LevelThatBreaksTheFormatIsRefused. It sets LevelParams.Instance().levelIndex before starting Box, and Start would now override that. So that test should start MainMenu, set the index, then load Box through SceneManager and run a frame. A new Witchcraft test should check that selectedLevelId becomes 5 and that the missing Glacial Ice message appears. MainMenu's Continue test can also assert a TargetBlock clone is shown.